In the command handler for table column graph mode switches, the two cases use locals named `param` and `param1`. These names say nothing about which case they belong to or what they hold. Readers have to work out which switch each value serves. The locals should get names that show their role, with no change in behaviour.

Today the ChangeModeParamSwitch case reads the mode key into `param`. The ChangeModeCommandSwitch case reads the same key into `param1`. Each case then passes its local to mGraphFront.ChangeMode along with whether mDisableButtonModeKeys contains it. The only difference between the two calls is the final boolean, false for the param switch and true for the command switch. The existing comment already points this out. The `1` suffix suggests an ordering that has no meaning. I'll rename them `paramMode` and `commandMode` so each name matches its case and says it holds a mode key.

Both locals are declared directly inside case sections of one switch with no braces. That is probably why they needed distinct names in the first place, so the new names must also stay distinct. Both lambdas capture the local, so each one has to be renamed consistently inside its Exists predicate too. Nothing else should change: the arguments, the flag values and the comment stay as they are. A test would only need to confirm that each command still calls ChangeMode with the same mode, disabled flag and last argument as before.